The site keyword parameter drops its search engine and keyword when it is saved: it serializes to an empty string, and it counts any two parameters as equal. Stored keyword ranks therefore can't be told apart or looked up by engine and keyword. It should round-trip both values and compare by them.

Right now Serialize returns an empty string and the Equal override returns true for any parameter. Every site keyword parameter therefore stores the same way and matches every other one, whatever its Keyword or SearchEngineName. Stored keyword ranks need to be looked up by engine and keyword, so I'm making the serialized form engine|keyword and adding a Deserialize that reads it back. The base MeasureParamSE is also being fixed. Its Equal will compare type, MeasureType and the serialized string. That means I can drop the local Equal override and inherit equality from the base. I don't need a separate field-by-field comparison. The SEOMaster usings look unused, so I'll remove them.

For Deserialize, I split on the first '|' only. A keyword that contains '|' then keeps the rest intact. An engine name with '|' would still break, but engine names probably never have one. If there's no separator, the whole content becomes the engine name and Keyword is null. If the content is null, both end up null and nothing throws. Tests should check that the value survives a round trip, that a keyword containing '|' survives, how a missing separator and null content are handled, and that two parameters differing only in keyword are no longer equal. The code that creates these parameters from stored strings probably needs a look, to make sure it now calls Deserialize.